Saving a purchase bill crashes in validation when any detail row has no product selected, instead of reporting a normal validation message for that row. Separately, the expiry-date check on detail rows validates the production date rather than the expiry date, so bad expiry dates get through and good ones may be flagged. Both should be corrected.

Right now the product-type validation builds one ListPtypeValidationEntity per detail row, using a.PID.Value. If any row's PID is null, that throws before PTypeValidator.Validate runs, and the old comment says outright that rows must carry a PID by this point. A user who leaves a row blank gets an exception, not a message. I'll pass a.PID ?? 0 so a row with no product goes through as PID 0, and I'll change the comment to say so. I'm not adding a guard to skip those rows, because the validator should still see every row. Someone still needs to check that PTypeValidator reports PID 0 as a missing or invalid product and doesn't quietly accept it.

The second problem is in the block that fills v27. It sets Field to "validdate" but reads Date from a.ProduceDate. It should read a.ValidDate. Tests should cover three cases: a bill with a null-PID row gives a row-numbered error, not an exception; an invalid ValidDate is reported; and a valid ValidDate combined with an unusual ProduceDate is no longer wrongly flagged as a "validdate" error.